Choosing reverse order for a channel page has no effect: groups still show in ascending order instead of with the highest value first. Reverse should actually reverse the groups, and these files should not need the Media Center TV previews namespace.

In both grouping methods, when `reverse` is set, the code calls `clips.Reverse()` and throws the result away. `clips` is a query sequence, not a list, so `Reverse` is the LINQ extension. It returns a new reversed sequence and leaves `clips` as it was. The `foreach` that follows still walks the original order. The same pattern appears where `genres` is built, so I am fixing every instance the same way: assign the result back, as in `clips = clips.Reverse()`. Sorting in descending order instead would also work, but the ordering is decided elsewhere, and reassigning keeps that code untouched. `Reverse` buffers the sequence before yielding. That should be fine for the second method, whose loop posts each item to the UI thread.

I am also dropping the `Microsoft.MediaCenter.TV.Previews` using. `Group` should resolve to the project's own class in `Playkanaler`, not to anything that namespace might supply. Any other file that still imports it needs a look.

A test should open a page with reverse set and check that the group titles come out in descending order. Without reverse, they should stay ascending.